The function scripting code repeats the default COST and ROWS values (1.0, 100.0, 1000.0) as bare numbers, while the cost and rows clause builders keep their own private copies. If one copy changes and the other doesn't, defaults get emitted or dropped wrongly. There should be one source for each default.

Right now the emitter picks a default cost of 1.0f when f.Language is "c" or "internal" and 100.0f otherwise. It appends a COST clause only when f.Cost differs from that default. It appends ROWS only when the function returns a set and f.Rows is not 1000.0f. CostClause and RowsClause already define DEFAULT_COST, DEFAULT_C_INTERNAL_COST and DEFAULT_ROWS with the same values, but they are private, so this code copied the numbers. I'll widen those constants to internal and reference them here, rather than adding another shared constants holder. The builders are probably the natural owners of their defaults, and internal keeps them out of the public surface.

The values don't change, so output should stay the same. That includes the exact float equality checks and the rule that ROWS is skipped for non-set-returning functions. A test should show that COST is omitted at 1 for c/internal and at 100 for other languages, and emitted otherwise. It should also show that ROWS appears only for set-returning functions whose rows differ from 1000.